Callers can't write the natural fluent form when converting to and from Wordwall XML. The tile code, for example, wants to read a rank as `item.Text1.ConvertWordwallXmlToFloat()` and fails to compile. The integer and float readers, and the integer writer, should be callable directly on the value, like the other string helpers used there (such as `StripTags`).

Today `ConvertWordwallXmlToInteger(string)`, `ConvertWordwallXmlToFloat(string)` and `ConvertIntegerToWordwallXml(int)` are plain static methods, so they can only be called as `Class.Method(value)`. The tile object data code sets `Rank` by calling a conversion on `item.Text1` as an instance method. It also uses `StripTags` that way. That call fails to compile until the float reader is an extension. The fix is to add `this` to the first parameter of each method. The bodies stay untouched, so the empty/whitespace handling (0 for integers, the early check for floats) and the `<i>…</i>` output keep working as before.

I prefer this over rewriting callers to the static form. It keeps call sites consistent with the existing fluent helpers, and existing static calls still compile. The enclosing class must be a non-nested static class for `this` to be legal, which I still need to confirm. I also need to check that no other class already defines extensions with these names, since that would cause ambiguity. Tests should pin down extension-call results: a blank string reads as 0, "1,234" parses with the comma removed, and `5.ConvertIntegerToWordwallXml()` yields "<i>5</i>".